The text screen dump our harness produces after each step shows the UI but hides anything the game prints through Debug.Log or print. That output is often the only hint at what went wrong. Each screen should also list new game log lines printed since the previous screen, with none repeated.

Right now the screen-building method walks the visible UI groups, writes each group's name, its parts and any marks such as "[selected]", and then returns the accumulated text. Host apparently collects log output in Host.Logs, but nothing reads it, so anything the game prints never appears in a screen dump. I want each dump to end with the log lines that arrived since the previous dump, written with the same two-space indent and a "log:" prefix so they are easy to tell apart from UI rows.

To avoid printing the same lines again, I keep a static cursor into Host.Logs and move it forward as I write. Clearing Host.Logs after each dump would also stop repeats, but that empties a list other code may still read. The cursor has to go back to zero wherever Host.Reset runs, right before Host.Start. Otherwise a fresh run whose log is shorter than the old count would print nothing. That assumes Reset clears Logs, which I still need to check. A test should check that a line logged during a step shows up exactly once, and that after a restart the first dump shows the startup logs again.